The special mission collection hint still compares against the old all-caps StageDifficulty member. The enum now uses Normal casing, so this file no longer builds. The hint should compile again, and Normal missions should keep the Normal text while every other difficulty gets the Hard text.

The hint code gets the chapter number and stage order of a mission from SpecialMissionDataManager. It then picks between the "Text/CollectionHint/SpecialMission/Normal" and ".../Hard" localization keys by testing difficulty == StageDifficulty.NORMAL. StageDifficulty is now named in Pascal case: the new SpecialMissionSceneModule uses StageDifficulty.Normal. So the old member name no longer resolves. The fix is to point the comparison at StageDifficulty.Normal and fix the comment's wording to match.

I am keeping the two-way branch and not mapping each difficulty to its own key. The comment says outright that every non-Normal difficulty shares the Hard text, and I don't want to change behaviour here. Other places that still use the old member names probably need the same rename, which a build will show. A test should check that a Normal mission formats the Normal key with its chapter and stage, and that any other difficulty falls to the Hard key.